When several queue refreshes happen close together, for example during a hunt against two wolves, the move queue panel ends up showing extra, duplicated entries. After the battle the panel should hold exactly its ten entries, so the queue matches the actual turn order.

Refresh stops every running coroutine before it starts a new RefreshCoroutine, so two refreshes never move the same items. The catch is what a stopped refresh leaves behind. As I read it, the coroutine creates the objects for added moves and records them in activeMoves by QueueId straight away, but previousMoves is probably only brought up to date at the end. If the refresh is cut off midway, the next one still treats those moves as new and creates a second object for each. The new object then overwrites the activeMoves entry, and the earlier one stays orphaned in the panel.

The narrowest fix is to add addedMove to previousMoves at the moment its object is stored in activeMoves. That way both records stay in step no matter where the coroutine stops. I am not going to defer the stop or make refreshes wait on each other, because that gives up the guarantee against double moves. I still need to check whether the end of the coroutine appends to previousMoves or replaces it, so an item cannot end up counted twice. I also need to update the comment on Refresh. The test should run a hunt with two wolves to a win, wait, and assert that exactly 10 queue entries have a Border.